The GUI log sink shows buffered log entries in the wrong order. Entries that pile up before the window is ready, or between flushes, get written to the text output in an order that doesn't match the order they were logged. Often it comes out reversed. Anyone reading the log window then sees events out of sequence, which makes it hard to follow what happened. Buffered logs should appear in the exact order they were added.

GuiSink keeps pending logs in a ConcurrentBag. AddLog puts each entry into it under _sinkLock. The two flush paths enumerate the collection, call Write for each entry, and then drain it with a TryTake loop. ConcurrentBag makes no ordering promise. It is tuned for each thread taking back what it added, and enumerating it on one thread tends to return items last-in-first-out. That is why the window shows entries out of order. The Logs property also calls ToList on the same collection, so it has the same problem.

The fix is to swap the bag for a ConcurrentQueue. Its enumeration is a FIFO snapshot, so the foreach in both flush paths writes entries in insertion order, and Logs returns them the same way. A List behind the existing lock would work too. But the flushes run inside a dispatcher callback, and whether they take _sinkLock can't be read from the shown body lines, so a concurrent collection is the safer choice. With the queue, Add becomes Enqueue and TryTake becomes TryDequeue. The drain loop stays the same, including its Count check. One edge case remains: a log enqueued after the foreach snapshot but before the drain would be dropped. I'm not changing that here. A test should add several logs before initialization and check that Logs and the written output keep their order.